Building-queue callbacks use two different result vocabularies. Settlement decoration and house code checks `BuildingQueueRequestHandledPayload.State.BUILDING_COMPLETED`, while zone production code checks `BuildingQueueRequestHandledState.Success`. I want every caller to share one result enum, so that a success check means the same thing everywhere.

Right now the settlement code requests buildings through `_buildingQueue.RequestBuilding`. It reacts only when `args.state` equals `BuildingQueueRequestHandledPayload.State.BUILDING_COMPLETED`. For a decoration it then tries to place a block around `args.building`. For a house it sets the tier first and then places the block. The zone production callback checks against a separate `BuildingQueueRequestHandledState.Success`. Two names for the same outcome is confusing, and they can drift apart. I'm consolidating on a single top-level `BuildingQueueRequestState` with a `SUCCEEDED` member, rather than keeping the nested payload enum, because callers shouldn't need to reach into the payload type to name a result.

In this file the two comparisons switch to `BuildingQueueRequestState.SUCCEEDED`, and the bodies stay as they are. The queue side has to be updated to actually emit `SUCCEEDED` on completion. Any other consumers of the old enums still need a look, or they will fail to compile. A test should check that a completed house request still sets the tier and places a block. It should also check that a non-success state does neither.